The ROI scan tool runs cscript through a Process object that is never disposed. Each run leaves the process handle and related resources held until garbage collection gets to them. The Process should be released as soon as the scan finishes, including when something fails partway through.

Run builds a ProcessStartInfo for cscript with the script path and log folder quoted. It creates a Process, starts it, and blocks on WaitForExit with no timeout. After that it checks whether rawLollectionFolder exists. Process wraps an OS handle and implements IDisposable, but nothing ever calls Dispose. So the handle lives until the finalizer runs. That happens even when Start or WaitForExit throws.

I'll wrap creation, start and wait in a using block. That disposes the Process right after cscript exits, and also disposes it if any of those calls throws. An explicit Dispose call would miss the exception path, and try/finally only adds noise. The folder check and everything after it don't touch the Process, so they can stay outside the block. Behaviour otherwise stays the same: it still blocks without a timeout. A test should confirm Run still waits for cscript to exit before it looks at the collection folder.